The full-screen overlays for the font notices and the tester diagnostics consent must still cover the whole safe area, edge to edge, while the shared stretch layout helper is reworked. A margin would let the game show through around the edges.

Today both overlays call Stretch with only the rect. The font notices backdrop is black at 0.88 alpha, and the consent root is nearly opaque at 0.99 alpha. Both rely on that call to fill safeRoot completely, and the content card or panel is then placed inside them.

The Stretch helper is being changed to take an inset argument, probably so that other panels can be stretched with a margin. Every caller then has to state what it wants. I could keep a default value in the helper, but an explicit 0f makes each call say plainly that it is a zero-margin fill. The other backdrops get the same treatment: pause, quit confirmation, run result, and the mobile controls root. Any remaining single-argument callers elsewhere in the project still need a look.

A test should check that both overlays still have full anchors and zero offsets after they are built, exactly as before.